Three of the document-area tests are broad "job" scenarios: opening and appending fax pages, zooming with the rulers, and saving and reloading an .fmf2 layout. Each one crams a whole user workflow into a single test, with exact counts, layout-dependent bounds and dialog wording. They are costly to maintain, and they overlap with the narrower checks that sit beside them. They should come out of the suite so that what remains is focused and dependable, and so that a failure points at one behaviour rather than a whole workflow. The test project must still build cleanly afterwards.

Each of the three tests covers far more than one behaviour. Job1_OpenAppendFaxPagesAndSwitchPage does several things. It checks the initial background rectangle and appends a three-page TIFF while answering Yes to a dialog whose text it matches. It then asserts two pictures and four frames, switches the frame, counts exactly one SelectedFrameChanged, and expects GetPageByFileFrame to return 4. Job2_ZoomFitsWidthOrPageOrTakesAPercentageAndTheRulersFollow derives fit-to-width and fit-to-page zoom from the control's current Width and Height minus multiples of the ruler size. It then checks rounding of 1.234 to 1.23, an exact count of three ZoomChanged events, ruler MaxLength 25 and MaxHeight 30, and a canvas size computed from the page dimensions. Job5_SaveLayoutToFmf2AndLoadItBackIntoTheDocument saves two frames through DocumentManager, loads them into a document that already has a frame, and asserts the item order and every text attribute of one frame. It also asserts the selection event sender, and that a corrupt file leaves the name empty while the item count stays at 3.

These tests are brittle. The zoom bounds depend on how big the hosted control ends up, so they hinge on the environment and not on the zoom logic. The dialog text and exact event counts tie the tests to incidental details. When any one assertion breaks, the test name says little about which behaviour regressed. Narrower tests remain next to them: the TIFF rejection theory with its per-reason messages and the zoom theory with inline data. Those probably cover the parts worth keeping.

I could split each scenario into smaller tests, or loosen the layout-dependent ranges. But splitting Job2 would still leave its fit assertions tied to control geometry. For Job5, a round-trip test of the file format probably belongs with the IO code rather than in the document-area tests. I am taking the tests out rather than rewriting them here. If a piece of these flows turns out to lack coverage, it can return later as a focused test.

Job5 is the only user of DocumentManager in this file, so the using for BizDraw.IO becomes unused once that test goes, and I drop it too. I still need to check that the shared helpers keep at least one caller among the remaining tests: AreaWithPage, Tif, Dialogs, AddFrame, Canvas and the dir field. If any of them is left unused, it should go as well so the file carries no dead code. The same applies to System.IO and any other usings that only these tests needed.

The same pruning is happening in neighbouring test files. Broad or environment-sensitive tests are going there as well: the SQL caller scenario, the missing-file case, the settings encryption check and the driver-uninstall theory. One send-window test is being changed to cover the 23時 end case instead of skipping it. I should keep those edits consistent. For instance, the Caller helper elsewhere loses its _db field along with the test that used it, and that file should be checked the same way for leftovers.

No new test comes with this, so the check is that the project compiles without unused-code warnings from the removed scenarios. The remaining TIFF, zoom, status and text-layout tests should still exercise the DocumentArea paths they did before. What they should pin down stays narrow: the rejection message for each bad TIFF kind, and zoom clamping for the given inputs. They should not depend on window geometry or on whole-workflow sequences.